The local presenter and local session stubs crash when nothing is subscribed to their events. Each stub method raises its completion event directly, so if a caller invokes one of these operations without first hooking the matching event, it gets a NullReferenceException and not a quiet no-op. Some stubs also fire spurious events, such as an error event carrying a null exception right after a success event. The local implementations should behave predictably whether or not listeners are attached: raise only the events that describe what actually happened, and never fail just because no one is listening.

In this class every stub, such as AddKeywordForMatches, UnassignKeywordForMatches, DeleteMatchesFromPool, RemoveMatchesFromCollection, MoveMatchesToCollection and PromoteMatchesInCollection, calls its event field directly, for example this.PresenterItemMatchListKeywordAdded(0, queryToken). A C# field-like event is null until something subscribes. So any caller that runs one of these operations without a handler attached throws NullReferenceException from inside the local presenter. That is an accident of wiring, not a deliberate failure.

The fix that fits is the null-conditional form, ?.Invoke, on each raise. The arguments stay as they are: 0, nulls or false plus the queryToken. An explicit null check or a copied local would work too, but ?.Invoke is shorter and reads the delegate once, so it also avoids a race if the last handler unsubscribes between the check and the call. PromoteMatchesInCollection needs more than a null guard. Right after the promoted event it also raises PresenterItemMatchListDataUpdaterError(null), which tells subscribers an error happened with no exception object, directly after reporting success. I will drop that second raise so only the promoted event fires.

The same pattern exists elsewhere, so those sites get the same treatment. The segment-list retrieval stubs move to ?.Invoke. The combined segment count-and-list call should report a real NotSupportedException rather than a null exception. In the local session, LoadPlaylistContext and RetrieveFilterList raise events before throwing NotSupportedException; those raises should go, and the methods should just throw. The match-list retrieval stub with an empty body, and the total-count method that raises a null error, should probably both delegate to RetrievePresenterItemMatchTotalCountAndList. For the total-count call that means 0 and -1 for the bounds, and I still need to check how that method treats -1. I will also search for any other direct event calls in the local implementations.

Tests should call each stub with no subscribers and assert that it does not throw. With a subscriber attached, each should receive exactly one call carrying the given queryToken. PromoteMatchesInCollection in particular should not trigger PresenterItemMatchListDataUpdaterError.